Translating a dialog with `translateObject` must cope with dialogs that leave some controls unset until needed. It must also cope with a path in the language table that passes through a property that is currently null. Such entries should be skipped quietly, and every other string should still be applied. We need a test that pins this down, so that lazily created controls cannot break or abort translation of a whole form.

`CLanguageResourceManager.translateObject` walks the fields of the object it is given and resolves IDs like `m_ctrlPortLabel.Text` against the loaded table. In real dialogs, some controls are created on demand, so the field is still null at translation time. Likewise, a nested path such as `m_ctrlPortLabel.ContextMenuStrip.Text` can pass through a property that a plain Label leaves null by default. If the walker dereferences either of these, it throws partway through. It may instead stop early, and later strings are then never set. I still need to look at how the member walk guards nulls. Only a test is planned here, so the aim is to lock the behaviour in rather than to change it.

The test should cover both shapes of null: a top-level field that is null, and a null intermediate property on a non-null control. It should also include one ordinary entry. The pass condition is that `translateObject` returns without throwing and `m_ctrlPortLabel.Text` becomes "Port:". The setup follows the existing test in this class: write a temporary `_Languages.xml` next to the assembly and load it on a task with a timeout. It also calls `setLanguage("eng")` and deletes the file in a finally block.